Menu code is full of redundant casts such as `(Global.activeObj as MonoBehaviour).gameObject` and `((Engine)Engine.activeObject).gameObject` when getting the active object's game object. These casts clutter the code and hide intent. Simplify these call sites so they read directly, with no change in behaviour.

In MenuFeedback, the note-saved message, the error message from the catch block, and the note-sent message each pass `((Global.activeObj as MonoBehaviour)).gameObject` to MenuInfo.Create. MenuInfo.CreateForTime already passes `Global.activeObj.gameObject` directly. That suggests the active object's type probably already exposes `gameObject`, which makes the cast noise. I will use the plain form at all three sites. The `as` cast could also yield null and hide a type mismatch, so accessing the member directly is clearer. The error path still shows `ex.Message` first, and `noteText` is still cleared afterwards.

The same cleanup applies in MenuMap's CloseMenu, where `((Engine)Engine.activeObject)` becomes a direct access. While there, I'll drop the duplicated `GUI.enabled = true` and rename `lib` to `menu` in CreateForTime. I still need to check that the declared types of `Global.activeObj` and `Engine.activeObject` actually allow this access. This should be a pure refactor, so a test only needs to confirm that the messages still attach to the active object's game object.